The test comments across the SELTEVAN.Tests suite still carry labels like "J27", "J28, output 2" and "#region J20 Complete setup". These codes point at an outside numbering that no one reading the tests can look up, so they add noise and will go stale if that numbering ever changes. I want every such label gone from the test comments and region titles. Where a comment says what the test checks or which output it covers, that wording should stay. Where a comment is nothing but a code, the comment should go. No test behaviour should change.

In this file each device-screen test has a short comment above its [Fact]. Some comments are only a code, such as "// J29", "// J30", "// J31", "// J32", "// J35" and "// J46". Others lead with a code and then describe something: "J27, output 1", "J28: a current the output cannot drive is refused before anything is sent", and "J51, the other three points: their icons load and each opens online". There is also "J27-J32, J46, J51 offline" above the offline-placeholder test. Nothing in the test code refers to these codes, and a reader has no key for what they mean.

The need is readability and durability. The codes are tied to some outside reference, so a test comment that says "J51" tells a maintainer nothing, and a renumbering would make it wrong with no warning. The test names already say which function each test exercises: ReadCurrentOutputShowsTheLoopCurrent…, InternalTestRunsTheSelfTest…, ErrorRecordsReadsTheDeviceLog…. So the codes add nothing the names do not already carry.

I could swap each code for the name of the screen it stands for. That would duplicate the method names and means guessing what each code covers. I prefer simple removal. A comment that is only a code goes away, because with the code gone it would be empty. A comment that carries a description keeps the description and drops the code and its separator. "J28, output 2" becomes "output 2". "J35: the probe-end threshold (pulse type 4) goes to the device and comes back in its answer" keeps everything after the colon. "J51, output 1, 4 mA" keeps "output 1, 4 mA". The offline comment becomes just "offline". That is terse, but the long test name explains it.

The same cleanup has to run through the other test files in SELTEVAN.Tests. In one of them the codes sit in region titles, such as "#region J20 Complete setup" and "#region J25 Snapshot, J26 Auto probe length". Those should become "Complete setup" and "Snapshot, Auto probe length". I must keep the #region and #endregion pairs intact so they still match.

Elsewhere some comments begin with "J06 rule:" or "J13 rule:". There I strip the whole prefix, including the word "rule", since "rule:" alone reads oddly. Some comments run over two lines, like the J13 and J14 login and password notes. I only touch the first line and leave the continuation as it is.

A few comments list several codes, like "J03, J52:" and "J04, J05:". Those lose the full list. Lines under "// J01", "// J02" and "// J03" in the first-connection tests disappear entirely.

This is comment-only, so no test logic, assertion or helper such as the float-reading code near the top changes. There is nothing new to test. What has to hold is that the test project still builds and the same set of [Fact] methods runs with the same results. Afterwards I will search the test sources for a bare J followed by two digits, to confirm no label is left in a comment or region.